The renderer code is hard to read and review. It has an unclear local name, `bitmap3`, for the bitmap made from the memory DC. It also casts `Structure.Image` to `System.Drawing.Image` for no reason. This is a cleanup only and must not change behaviour: the same pixels drawn to the same rectangle.

The renderer draws the source image into a memory device context. It then wraps the resulting HBITMAP with `Image.FromHbitmap` in a local called `bitmap3` and draws that onto the target `graphics` at `rectangle`. The name says nothing about what the bitmap is, so I'm renaming it `memoryBitmap` to match `memoryDC` and `memoryGraphics` beside it. It stays inside its `using` block, so disposal doesn't change. In the cell-drawing loop, `images[i].Structure.Image` is cast to `System.Drawing.Image` before being assigned to an `Image` local. That probably means the property already has that type, so the cast does nothing and I can drop it. The compiler will confirm that.

I'm not extracting helpers or restructuring the drawing. The aim is readability, not a new design. The same kind of cleanup is going on elsewhere in the project, where redundant casts are being dropped and vague locals renamed. Behaviour should be identical, so existing rendering tests are enough. Any test should pin the output image, not the local names.